Several named elements on the week pivot page and the settings page, such as ContentGrid, HighlightBar, BackdropBar, TodayLabel, OptionsPanel and the settings text boxes, are now probably reached through parameterless accessors rather than plain fields. The code that uses them still reads as if it touched a stored field. That hides the fact that each use runs a call, and it makes these elements look the same as the ones that really are fields. Every use of these elements should read as an explicit call. The layout, visibility, text and colour behaviour of both pages must not change.

Today the orientation code in PivotWeek sizes ContentPanel1 and ContentGrid. It sets the heights of HighlightBar and BackdropBar from the toggle flags. It rebuilds ContentGrid's column and row definitions for the two-by-four portrait shape and the four-by-two landscape shape. It switches the visibility of thirty-two named elements per branch and sets TodayLabel and ActionLabel to the weekday texts for the current orientation. All of this goes through bare member access such as Me.ContentGrid.Height. The Settings code reads the same way: TaskList.Items, ColorRectangle.Fill, the month row and column boxes, DailyRadio, and the DirectCast of OptionsPanel to Panel.

The need comes from how these particular elements are now exposed. They are probably accessors rather than fields. VB lets a parameterless function or property be used without parentheses, so the current code still compiles. The trouble is that a reader cannot tell which names run a call and which read a field. That matters most where one block touches the same element many times, as in the eight consecutive ContentGrid definition edits. Writing the parentheses makes each call visible. It also leaves the names that are still fields, such as MarkerBar, TrackBar, YearList, HintLabel, NoteLabel, HeaderRectangle, EndDateBox and the SetStart radios, looking different from the accessors.

I could instead fetch ContentGrid() once into a local at the top of each block and reuse it. That would cut the repeated calls. But it changes the structure of code whose order is deliberate: the landscape branch sets visibility before rebuilding the grids, and the portrait branch does it after. A local would also assume the accessor always returns the same instance, which I have not checked. A one-to-one rewrite of each access keeps the behaviour exactly as it is, so I prefer it.

The edge cases are mostly about scope. Only the names that are accessors should get parentheses. If I add them to a real field, such as Me.MarkerBar or Me._weekThreeHeader, VB will try to index into it or call it, which is a compile error or a behaviour change. So I have to check each name against its declaration. In generate_AccountRct, the clear of OptionsPanel sits outside every Try and still has to throw InvalidCastException out of the method if the result is not a Panel. The call syntax keeps that. The comment there names OptionsPanel, and it should name the call form so it matches the code. ProgressBar also shares its name with a control type. With both Me and the parentheses it can only mean the page's own member.

Beyond PivotWeek, the same rewrite has to reach every Settings part file that touches these members. That covers the page load that fills TaskList and the month boxes, the account swatch builder that adds StackPanels to OptionsPanel, and the colour picker result handler that repaints ColorRectangle, AccentRectangle, MarkerRectangle and the account rectangles inside OptionsPanel. Other files that use the same members probably need a look as well.

A test should rotate the week pivot between portrait and landscape with each flag combination. It should check that ContentGrid ends with four rows and two columns in portrait and two rows and four columns in landscape. Its width should be _contentWidth or _altContentWidth, and its height should follow the flag. The sixteen visible and sixteen collapsed bars should swap correctly, and TodayLabel and ActionLabel should show the Monday and Tuesday texts in portrait and the Friday and Saturday texts in landscape. On Settings, a test should check that the boxes show the stored numbers and that picking an account colour repaints every matching rectangle in OptionsPanel.